Copying JSON into an object with a typed list fails in two cases. A list of longs, such as IDs above the Int32 range, does not fill with numbers. Lists of structs, and lists of arrays such as List<int[]>, fail when JSON items run past the list's current end. These list shapes should work, so that value objects can use them directly.

When a JSON item falls past the end of a generic list, the element-list copy builds a new slot with subType.GetConstructor(Type.EmptyTypes) and then calls conInfo.Invoke(null). A struct has no parameterless constructor that reflection can find, and neither does an array type, so conInfo comes back null and Invoke throws. For struct elements I plan to use Activator.CreateInstance, which gives a default value. Arrays need a length, so I use Array.CreateInstance with the element type and value.AsArray.Count. This lets the existing recursive copy fill the new array in place.

For scalar elements, the switch on the type name only converts Int32, Double, Boolean and Single. Anything else gets the raw string, so a List<long> is handed strings. I am adding an Int64 case that uses Convert.ToInt64 on the string form rather than AsInt, which would overflow. The comment listing the converted types needs updating to match.

Tests should cover three things. First, a List<long> filled from values including 3000000001. Second, a List<PosVO> struct whose fields arrive intact. Third, a List<int[]> that gets the row [5,6].